The screen tests for the plot list, moving a plot, the plot map, the plot data and the caliper-plot header have "Job7" to "Job11" in their method names, and the class summary calls them "Jobs 7-11". The treatment-unit screen tests do the same with Jobs 3-6. That numbering means nothing to someone reading the test runner output or the code today. I want the names to describe only the behaviour each test checks, with no job numbers in the summaries either. Then a failing test explains itself and stays correct if the grouping of the work ever changes.

In the plot screen test class, the summary opens with "Jobs 7-11:", and each of its five facts starts with a JobN_ prefix, for example Job7_the_plot_list_shows_distance_and_bearing_and_opens_the_selected_plot and Job10_plot_data_is_saved_on_Right_and_Left_and_shown_again. Each name already describes its behaviour after the prefix. The number is just a label for how the work was split up, and it tells a reader of the test output nothing about what broke. The treatment-unit test class has the same pattern with Job3 to Job6, so I am cleaning up both together to keep one naming style.

The fix is to remove the prefix and capitalise the first remaining word, giving names like The_plot_list_shows_distance_and_bearing_and_opens_the_selected_plot and A_plot_moves_to_another_part_of_its_unit. I considered keeping some ordering hint, since the numbers do sort the tests in a runner. But xunit does not rely on method name order, and a description that reads like a sentence is the more useful thing to see. In the treatment-unit tests I also replace "btnAdd" with "the add button", so the name describes what the user sees rather than a control field.

This is only a rename. The test bodies, the sample inventory setup, and helpers such as ShowPlots, Plot and Unit stay the same. In the summary I drop only the "Jobs 7-11:" lead-in and keep the rest, including the note about unit "1201 Granliden" and plots 1-4. I should probably search for any CI filters, trait lists or documents that select tests by the old Job names, because those would silently match nothing after the rename. No new test is needed. The same facts should still be discovered and still pass.